Beam torsion results are wrong for several cross-sections. The I-section's torsion constant comes out far too large, and at least one other section type never sets a torsion constant, so torsional stiffness is wrong or missing. Separately, one face of the rendered I-beam solid is lit as if it faced inward. Every section should report the standard thin-walled torsion constant, and every face should be lit from the outside.

For an open thin-walled section, the torsion constant is the sum of b·t³/3 over its rectangular plates. The I-section code computes TorsionK as (2·wi3·f + s3·hi)/3, which cubes the flange width instead of the flange thickness. The web term s3·hi is right, but the flange term is badly inflated. The fix is 2·wi·f3, which keeps the existing formula shape and the precomputed cube variables. In the section around line 414, SectionArea, Iv and Iw are set but TorsionK is never assigned. Reading Iv = (f3·hi + w3·s)/12, the part of width w is s thick and the part of height hi is f thick, so the matching constant is (w·s3 + hi·f3)/3. The same gap probably exists in other section classes, such as the T-section and the one that takes width, height, flange and web. Those should get the same b·t³/3 sum, and their doc comments should list TorsionK among the outputs.

In the mesh builder, the face through c2, c1, b1 and b2 is passed -1·nn as its normal. Its neighbours use wNew or -1·wNew paired with reversed vertex orders, so this face's normal points inward and it shades dark. Passing nn fixes the lighting without changing the vertex order.

Tests should check each section's TorsionK against a hand calculation of Σ b·t³/3 for known dimensions. A rendering check should confirm that the normal of that face points away from the section interior.